The login-flow states and other UI callers don't all call the UI form manager the same way. Some spell out the fully namespace-qualified load-type enum. Others pass a root-type enum where the manager takes a root name. All callers should compile against the current form-lookup signatures so the first scene can be built and run from the standalone player.

InputWaiting's constructor fetches the LoginPanel_New2 dialog through GetUIForm<LoginDlg>. It already passes "UI Root (2D)" as the root name, but the load type is written as Teldetec.MemoryResource.TsLoadRequest.LoadType.Resources. Other callers, such as MonoPatch, already write TsLoadRequest.LoadType unqualified. The manager's lookup takes the same TsLoadRequest type however it is spelled, and the long path probably doesn't resolve in this build. So I'm shortening the qualifier here and in TermsAgreementCheck, SelectServer and BattleDefenseStage, which use the same spelling.

MonoPatch and NPatchLauncherBehaviour still pass TsLoadRequest.UIRootType.UIROOT_NORMAL where the manager takes a root name string. They should pass "UI Root (2D)", the object the player's first scene builds. I'm not adding a using or an alias, because matching the spelling the other callers already use is simpler. The null check on pDlg and the rest of the logic stay as they are. A test should build the first scene and check that the login state finds the dialog under "UI Root (2D)".